The radial progress bar jumps straight to its target instead of animating there. The filler is sized from the final value even while the displayed value is still catching up. OnComplete can also fire at the wrong moment, before the fill has visibly settled. The fill should animate smoothly toward the target, and completion should fire only once the animation has actually finished.

In the update path, the behaviour advances TransitoryValue toward the target but still calls SetFillerSize with m_Value, so the image's fillAmount snaps to the final value and the transition is never seen. Completion is checked as TriggerOnComplete && isDone. That can be true before the bar has finished moving, so OnComplete may fire early. I will size the filler from TransitoryValue and also require isPaused before calling OnComplete. My reading is that isPaused means the transition has stopped, but I still need to check where it is set to be sure.

The tests assumed one frame was enough, so they have to change. After setting Value to 40, I will run enough frames, via a small RunFrames helper, for fillAmount to reach 0.4 and for the label to read "40 %". For the completion test, each step gets a frame count large enough to settle. The final assertion becomes exactly one completion, not "greater than zero", so a repeated or early call shows up as a failure.